The recurring-appointment choice dialog does not tell users what each option or button does, so they cannot tell whether they are acting on the whole series or a single occurrence. The radios and both buttons should carry clear, localized labels that describe the outcome.

Right now the constructor of AppointmentRecurrencyTypeDialog only checks FirstRadioButton by default, so a plain OK picks Series. Whatever text the radios, OKButton and CancelButton show probably comes from the markup and does not describe the result. The fix is to set each control's Content in the constructor from OfficeStrings resources, so the labels follow the user's language like the rest of the calendar UI. The labels are whole series, this and following occurrences, OK, and this occurrence. I prefer this to hard-coding text in the markup. It means adding the four OSM_Calendar_AppointmentRecurringType_* entries to the string resources, with translations, and the markup text should probably be cleared so there is one source.

One thing needs a look before I rely on it. Going by the constructor comment, OK yields the series when the first radio is checked, and the CancelButton now stands for this occurrence. The result mapping behind the second radio and behind Cancel should be checked against the new wording, so the labels do not promise something the dialog does not return. A test should build the dialog and assert that each control's Content equals its resource string, that FirstRadioButton starts checked, and what each button returns for each radio.